The friend gift list item looks up its UI strings by bare numeric IDs (60052, 60468). These are opaque, easy to mistype, and hard to trace to their meaning. The lookups should refer to named string-table entries instead, matching the other UI screens, with the displayed text unchanged.

FriendGiftUI calls GetUIString with the raw integers 60052 and 60468. The first formats the last-login label from ts.Days, ts.Hours and ts.Minutes. The second builds the "send present" confirmation popup from the friend's nickname and the item name, using KoreanFormatInfo.CurrentInfo. Nothing at the call site says what either number means. FriendUI uses the same 60052 for its last-login text, so a typo in either place would quietly show the wrong message.

I'll replace the literals with the named StringTableId entries UI_LastLoginTime and UI_Shop_ProcessPresent, the same names the friend, housing and friends windows are moving to. The values must stay 60052 and 60468. I still need to confirm that those members exist with those values and that GetUIString accepts the StringTableId type; it probably needs an overload or a cast. The format arguments, the language parameter and the popup wiring stay exactly as they are. A check should pin that both names resolve to the same strings the old numbers did, so the rendered label and popup text do not change.